The manager sell dialog's button handlers pass the sound volume as `(float)1`, a cast that adds noise without meaning anything. The same habit shows up in other manager views. I want these handlers to read plainly, with the same sound, logging and closing behaviour as today.

In the sell view, each of the three button listeners (back, sell half, and video sell) calls `HQSound.PlaySound("IdleXButtonSound", false, (float)1)`. The cast turns an integer constant into a float at compile time, so it yields the same value as the literal `1f`. Writing `1f` says the same thing directly, and overload resolution on `PlaySound` still picks the float parameter. I keep the volume argument explicit rather than dropping it, because I haven't checked whether `PlaySound` declares a default for it.

The same `(float)1` pattern sits in the skill, assign/unassign and delete handlers of other manager views, so I clean those at the same pass. There are also `(int)` casts on `SkillEffectId` in sprite names and in the `ManagerEffectDataList` index. Dropping those is only equivalent if `SkillEffectId` is already an `int`. If it were an enum, string concatenation would produce its name instead of its number, so I still need to confirm its declared type first. No behaviour should change. A check only needs to confirm that the project builds and that the button sound, event logging, tracking and view closing work as before.